The battle game-state code no longer builds against the current battle engine. The engine's warrior and spell types now expose their data under different member names, and this class still reads the old ones. It uses them for wall death checks, reusing a preview model, deciding which side a unit stands on, spawning walls, wiring the hero and wall UI, and collecting spell IDs. The battle state should build again against the engine as it is now. Every battle behaviour must stay exactly as it is: side placement, wall handling, hero UI and the spell list.

This class talks to the engine's warriors in several places. IsOnWallDead checks leftWall and rightWall through isDead. The preview-model lookup matches a live warrior's CharacterDataComp against tempWarrior's side, row and column. The left-side test combines mBattleEngine.isOpponentLeft with w.isAllyArmy. OnAddWarrior branches on w.isWall and w.isHero, then on isAllyArmy, to pick the door position and to decide whether the wall becomes leftWall. The spell-gathering loop reads sc.spellId from each SpellConfig. The engine's Warrior now offers IsDead, isOwnSide, and a Config object carrying isWall and isHero. SpellConfig offers ID. So each of these reads has to move to the new member.

I could add old-name aliases on the engine types so this file stays untouched. I'd rather not. The projectile and weapon classes that read skills and targets are moving to the same vocabulary at the same time: Action.Config.ID, getMainTarget, TargetWorldX and TargetWorldZ, rate, and Config.ID with Config.upgrade for hero lookups. Keeping shims just for this class would leave two names for one fact. Renaming at the call sites keeps the whole client on a single set of names, and the compiler finds every place I miss.

The main risk is meaning, not spelling. isOwnSide has to carry exactly what isAllyArmy meant: true for the local player's units. The left-side rule depends on that directly. A unit is on the left when it is own-side and the opponent is not on the left, or when it is not own-side and the opponent is on the left. If the polarity were flipped, every unit would be mirrored. I need to confirm in the engine that isOwnSide is set the same way. The same goes for IsDead, and for Config.isWall and Config.isHero being fixed per unit type rather than per instance state. One member must not be renamed: characterDataComp.isAllyArmy belongs to the client's own CharacterDataComp, not to the engine. So in the preview-model match only the tempWarrior side changes, and the comparison still pairs the component's isAllyArmy with the warrior's own-side flag. I also need to check that tempWarrior is in fact an engine warrior type that now has isOwnSide.

Nothing else in OnAddWarrior's flow changes. Non-wall units still try TryToCreateWarriorByOldRes first. Walls still spawn at BrokenLeftDoor or vesThree_RPrefab depending on side, relying on CreateWalls having run earlier. For an own-side wall, leftWall is set after the battle frame is fetched but before its rootObject is checked. The spell list in the later method must be filled from ID, and I have to be sure it is the same numeric skill ID that spellId held, since anything downstream may look skills up by it.

A test should cover two sides. First, with isOpponentLeft both false and true, own-side and enemy units should land on the expected side. Second, an own-side wall should become leftWall and spawn at the left door, and an enemy wall should become rightWall. IsOnWallDead should turn true once either wall reports IsDead. A hero on the own side should still reach the battle frame setup. A preview model should be reused only when side, row and column all match. Finally, the collected spell IDs should equal the configured skill IDs.